Several shared APIs have been renamed across the project: the worksheet protection check, the calculation-engine state queries, the command and cancel interfaces, and the dialog validator's status queries. The goal seek dialog still calls the old names, so it no longer builds against them. Bring the dialog in line with the current APIs so the project compiles again. Goal seek must keep its existing behaviour: waiting for a background recalculation, stopping when its command is undone, resolving the target and changing cells, and enabling its controls only when there is something to seek on.

The goal seek dialog talks to several neighbouring pieces: the worksheet, for its protection state; the `CalcEngine`, for whether a calculation is in flight; the `CellCommands.RangeCommand` that records the seek for undo; and the active validator, which tells the dialog what the workbook and selection offer. Right now it reaches each of them through names that no longer exist, including `IsProtected()`, `GetCalculationState() != CalculationState.Idle`, `HaveData()`, `HaveWorkbookSet()`, `HaveActiveCell()`, `GetTargetCell()`, `GetChangingCell()`, `End()`, the `Undone()` member of `ICancelable`, `EngineEventSink` and `State.IsIterationStarting()`. Other dialogs and formatting classes are already being moved to the new names, such as `HasSelectionRange` on the validator and `GetCommandManager()` on the owner. This file has to follow.

The cause is simply that the callers and the renamed members no longer match. I want to keep the control flow exactly as it is and swap only the member access. Protection checks become reads of `ProtectContents`. The "engine is busy" test becomes `!e.IsLockIdle()`, still combined with `e.BackgroundCalculation`. The validator queries become the properties `CanGoalSeek`, `HasWorksheet` and `HasSelectionRange`. The explicit `ICancelable` implementation becomes `Restore()`, and it still calls `StopSeeking()`. Ending the command becomes `CaptureOriginalValue()`. Hooking the goal seeker into the engine assigns `recalcScheduler`, and the "do not resume the thread" check uses `IsBackgroundQueued()`.

I am not adding adapters or keeping the old names as forwarding shims. The rest of the codebase is already moving to the new names, and wrappers in this one dialog would only keep two vocabularies alive. Renaming at the call sites keeps the file consistent with its neighbours.

The part that needs the most care is the two cell properties. When a validated command exists, the changing-cell property currently asks it for `GetChangingCell()` and the target-cell property asks for `GetTargetCell()`. The candidate replacements are `GetGoalRange()` and `GetChangingRange()`. Going by the names, I would expect the changing cell to map to `GetChangingRange()` and the target to `GetGoalRange()`. Before I settle the mapping I need to read both members on `RangeCommand` to see which cell each one actually returns. The same applies to `ValidatedCommand`, which casts the command's cell's worksheet to `Worksheet2` to test protection. Whichever member replaces `GetTargetCell()` there has to return a cell on the same sheet. I also want to confirm that `IsLockIdle()` means the same thing as the old idle comparison. I am calling it while holding `e.GetLock()`, and the name suggests it may also reflect lock state.

The `DialogFormBase` change swaps which validator call sits behind `GetActiveRange()` and `GetWorksheetRange()`. `InitTargetCell` uses `GetActiveRange()`, so the default text of the target cell box could shift from the whole selection to a single cell. I should look at what each validator method now returns before assuming the default stays the same.

Tests should pin down several behaviours. The dialog must still return early while a background calculation is running on an unprotected sheet. Undoing the goal seek command must stop seeking. The target and changing cell properties must return the same cells as before, both when a command exists and when the values come from the text boxes. The labels must stay disabled when the validator reports nothing to seek on. Ending a seek must clear `_command` after the command captures its value.